The life-insurance print code (the BL.LebenDruck area) has piled up using directives that no file actually uses. This makes the headers noisy, hides each file's real dependencies on other namespaces, and draws IDE warnings. The unused usings should be cleaned out with no change in behaviour.

This file's usings block imports several namespaces it probably never uses: SYRIVO.Net.DM.Bipro.BiproDokument, DM.Bipro.Werte, DM.Ui, Global.Ueberg, GlobalDefs and Hilfsmittel. Sibling files in the print layer have the same kind of leftovers. I want to drop only the directives that no type reference in the file resolves through. I keep the ones that still have real consumers here, such as Benutzerverwaltung, LebenBasis, Bipro.Leben, Tarifierung, Druck, Schnittstelle and Global. The surrounding region markers stay as they are.

The risk is that an extension method or an unqualified type name resolves only through one of these namespaces. That breaks the build, or worse, silently binds to a different overload. So I rely on the IDE's unused-using analysis rather than guessing, and I check that the project still compiles. The same sweep runs over the sibling LebenDruck files. No behavioural test applies. A clean build with no new warnings or ambiguities is what confirms it.